Triggering the dashboard value calculation in client-OM mode currently puts the logged-in user's name and password into the request URL's query string. They should travel in the POST body instead, and the server endpoint should still authenticate the user before it computes the values.

Right now the calling code builds the path "UI/api/tile/CalculateDashboardValues" and, in the branch that fetches the user name and password from SPAccessC, appends them as the User and Chrucken query parameters. It then posts a null String body. On the server, CalculateDashboardValues takes no arguments. When isClientOM is set, AuthenticateIfOnline reads those two values from HttpContext.Current's query string and passes them to SPACompatible.Authenticate. Account credentials do not belong in the address, so I want to move them into the request body.

On the client, I'll keep a local list that starts as null. In the branch that already gathers user and pass, I'll fill it with those two values in that order, and post it as List<string> in place of the null String. The URL encoding then goes away. The controller action takes a List<string> and hands it to AuthenticateIfOnline, which reads index 0 as the user and index 1 as the password. It no longer touches HttpContext.

In the other branch the body stays null. The server only reads the list when isClientOM is true, so that should be fine. A null or short list in client-OM mode would now throw on indexing, though.

Tests should check that the request URL carries no query string, that the body holds the user and password in that order, and that authentication still succeeds end to end. The PostMessage serialization of a List<string> body, and how the ApiAuthorize attribute interacts with the new parameter, probably need a look as well.